Prepopulating from XML fails when the same element name occurs under two different branches, for example a Name under both Customer and Agent. Processing should not break. The job should stay NEW, and the later occurrence's value should win, so that such input documents can be handled.

TraverseXmlTree in the preprocessor builds a Hashtable of element values. It recurses into each child and merges the child's table into its own with Hashtable.Add. When two sibling branches both contain an element with the same key, such as Name under Customer and Name under Agent, Add throws because the key is already there. That probably ends processing with the job marked failed instead of leaving it NEW. The flattened map cannot keep both values under one key, so I need a rule. Keeping the last value read matches document order and is the simplest behaviour.

The fix is to use the indexer, retVal[de.Key] = de.Value, during the merge. This overwrites an existing key instead of throwing. I could qualify keys with their parent path, but that would change the keys every existing data map uses, so I am not doing that. The test uses an XML with Name in both branches. It runs the first processor and checks two things: the job status is still NEW, and GetValue("Name") on the first prepop document returns "Bertil", the later value.